Undo and redo of the secondary interaction's binding constants (dissociation constant, on-rate and off-rate) work only for kinetic sizing assays. On a kinetics assay, an undo or redo of an edit to those secondary constants is matched by name and then silently ignored, so the values never change back. Undo/redo for the secondary constants should work for kinetics assays the same way it does for kinetic sizing. After the values are restored, the assay's plots and vials should be refreshed, and the assay should come back into view on its secondary interaction.

Today ChangeAffinitySecondaryValueCommand checks whether the assay is exactly a KineticSizingAssay present in the project. If it is, the command writes the three values, refreshes the ligand time plots and reselects the assay. Any other assay kind falls through untouched, so a KineticAssay's secondary constants can be recorded for undo but never restored. The primary-constants command and ChangeValueInSecondaryCommand are gaining kinetics branches alongside this one, and this command needs a matching branch.

I'll add an else-if for an assay whose type is exactly KineticAssay, requiring that an assay with the same name is still in KineticAssayCollection. The kinetics assay keeps its constants under SecondaryKineticAssay.AssayKineticsParameters as DissociationConstant, OnRate and OffRate. I'll write value[0], value[1] and value[2] there, matching the order used by the primary kinetics branch. Then I'll refresh the assay the way the kinetics page does: call CheckIfDefinedProteinForKinetics, run CmdCalculateLigandsTimePlotsKinetic on the secondary assay, and run CmdFillVialsKinetic on the parent assay. I'm not reusing the kinetic sizing refresh because it rebuilds LigantsTimePlotList on a KineticSizingAssay, and that doesn't apply here. SecondaryKineticAssay may be null, so the write and refresh sit behind a null check. Selection still happens either way: the assay becomes SelectedAssay, SelectedMainTab is set to "Properties", and IsPrimaryInteraction is false so the secondary view shows. The primary branch sets it true. The kinetics namespace import is needed, and the class summary should mention kinetics assays.

A test should check three things. Undo and redo on a kinetics assay restore all three secondary parameters and leave the primary ones alone. The assay ends up selected with IsPrimaryInteraction false. A kinetics assay without a secondary assay does not throw.